A payment term can be set to spread by its plan, using CompareAmountBasedOn.Plan for its PAYMENT_DISTRIBUTION, the same way the term's check reads it. When BetaDistributeCommitmentPeymentTerm then runs, it does not treat that value as "spread the plan" (LAC). So the curve for a term marked "by plan" does not end at the term's plan amount. Naming Plan or Forecast on a payment term should give the plan or forecast spread that the distributor means by those words. Callers need the two names to agree, or they get a silently wrong cash-flow curve.

CompareAmountBasedOn currently declares Forecast as 1 and Plan as 2. BetaDistributeCommitmentPeymentTerm reads a term's PAYMENT_DISTRIBUTION against Task.BetaDistibutionType, where ETC spreads the forecast and LAC spreads the plan. Those two sets of numbers were chosen separately. A term stored with CompareAmountBasedOn.Plan therefore carries a number the distributor does not read as LAC, and the spread does not come out as the plan.

The summary on the enum says its values are "as the callers name them" and that spellings are aliases. So I will make it a true alias: Forecast takes the value of Task.BetaDistibutionType.ETC and Plan takes the value of Task.BetaDistibutionType.LAC, with a doc comment saying this is how BetaDistributeCommitmentPeymentTerm reads PAYMENT_DISTRIBUTION. I could instead have the distributor translate CompareAmountBasedOn values. That would leave two numberings for one stored column and add a mapping that every other reader would also need. Tying the alias to the distributor's own enum keeps one numbering, and it cannot drift again.

The risk is in other code that depends on the literal 1 and 2. Any other consumer of CompareAmountBasedOn that compares against hard-coded numbers, or PAYMENT_DISTRIBUTION values already saved as 1 or 2, probably still needs a look. Their meaning may shift if ETC and LAC are numbered differently. I don't know the exact values of ETC and LAC, so I'll check them before relying on any stored data.

The test extends the existing beta-term scenario. That scenario already updates the beta value to 4 and checks it in COST_COMMITMENT_PAYMENT_DISTRIBUTION_HDR. Next, I update the same term with PAYMENT_DISTRIBUTION set to CompareAmountBasedOn.Plan and assert the update returns Success. Then I call BetaDistributeCommitmentPeymentTerm for that PAYMENT_TERM_ID. The test should pin that the last DISTRIBUTION_DTL row's TERM_FORECAST_AMOUNT, rounded to two places, equals 360, the plan amount. That shows the plan is what gets spread.